A custom map match started from a made PvP room arrives with the use-map PvP type value that the battle stage sends, but parts of the simulator only recognise custom map battles under a separate value. The match should load as a custom map battle and play through to its result.

In the simulator's eType enum, USEMAP is 24 while PVP_USE_MAP is 7. The comment on the enum says the battle stage's set-ups send 7 for use-map PvP, and nothing listed sends 24. The battle-type mapping and the result switch accept both labels, but any check that compares only against eType.USEMAP misses a real custom map match. That probably explains a missing custom map path. I will give USEMAP the value 7, so the name the rules and tables use is the value that actually arrives, and extend the comment to say so. I prefer this to hunting down every USEMAP check and adding PVP_USE_MAP beside it.

With both names equal to 7, switches that list both labels get duplicate cases and will not compile. So I drop the PVP_USE_MAP case in the RTS mapping and in the result sender that calls SendResult_Usemap. GameDef's PVP_USEMAP currently aliases USEMAP there. I pin it to the value 4, which CASTLE also has, and the other GameDef aliases that refer to USEMAP still need a look. The test should drive the whole flow. It picks the custom map in the make-room dialog and expects a create request with ground kind 1000001. It then seats a ready rival, starts the room, and receives the match. It should assert battle_mode "usemap", PvPMapIndex 1, and that the map's data places the units.